On phones set to a locale that writes decimals with a comma, such as German, the app garbles its messages to the PC. Pressure and motion values carry a comma as the decimal mark, and messages are themselves comma-separated, so the receiver mis-splits them. Saved control layouts have the same locale problem. Connecting from several places at once also misbehaves. Output should be identical whatever the device language.

When a pressure control changes, the handler builds "controlName,value" and passes it to StartCommunicating. The number is concatenated with the current culture's formatting, so 0.5 becomes "0,5" under a comma-decimal locale. Because commas delimit fields, the receiver probably sees an extra field or a wrong value. The JoyCon accelerometer and gyro senders elsewhere have the same flaw, and so does parsing of saved layout strings through Convert.ToDouble. I format with CultureInfo.InvariantCulture on the ternary's result at the send site rather than changing the thread culture globally, because that would also change what the user sees in the UI. The wire format and the stored data should be fixed, and the display left alone. Saved layouts written earlier under a comma locale may no longer parse, so I still need to check how they are written and whether those writes are invariant too.

Connection setup runs on Task.Run, and overlapping calls can race to build or replace clientSocket. I'm adding a readonly connectLock so only one call at a time can do that. I'm also adding a loopTimerRuns counter and a timersStarted flag, probably to stop the loop timers from being started more than once. A test should set CurrentCulture to de-DE and assert that the message reads "PressureControl,0.5".